When Thanatos ends his dummy phase, he always reappears at the same fixed spot, which can land him right on top of the players and makes the return predictable. He should come back on the side away from the players. Entering boss 8 should also not snap him to a fixed point.

Today, when the boss action type is above 120 and not in the 200 range, the code clears thanatosDummies and puts bossPosX[0] at 1248 and bossPosY[0] at 960 before calling BossAction(0, 201). The switch to currentBoss 8 uses the same hard-coded 1248/960 placement. Because the point never changes, where the players stand does not matter. They can be standing there when he reappears, or simply wait for him there.

For the dummy-phase return, I base the X position on tx, which probably holds the targeted player's horizontal position. If tx is below 1378 he comes back at 1600, otherwise at 900, so he lands on the far side. Y stays at 960. A player exactly at 1378 counts as the right side and gets 900. For the boss 8 transition, I stop teleporting him and only nudge bossPosX[0] by 52 from wherever he is. I leave Y alone there, so he carries over his current height. A test should check both sides of the 1378 threshold and that the boss 8 entry keeps his current position apart from the X shift.